ElementSelectorBox declares its binding variables as the partly qualified type Data.Binding in two places: the select-element dialog handler and the delete-assignment handler. That name depends on which namespaces are in scope, so it can stop resolving to the WPF binding type. The control should build reliably and keep working the same.

Two places work out the bindings on ElementUidProperty and ElementHIDProperty: after the selection dialog returns true, and after the user confirms the "Elementzuweisung löschen" message box. Both declare bndUid and bndHid As Data.Binding and fill them from BindingOperations.GetBinding. "Data" is only half a namespace. It works while it resolves through System.Windows to System.Windows.Data. If System.Data, or a project namespace or type called Data, is in scope for this file, it probably resolves there and fails. That risk grows as more binding-related code and imports come into the project.

I will write the full name, System.Windows.Data.Binding, in both declarations. I could add an Imports for System.Windows.Data and use plain Binding, but the bare word Binding is probably more likely to clash, and the full name keeps the fix local. GetBinding returns that exact type, so the assignments and the code that follows are unaffected. I should still check the rest of the file for any other use of a partly qualified Data. The main check is a clean build. After that, confirm that selecting an element and deleting an assignment still update the bound source.